The CaldeLix pages no longer build cleanly: the name `ArduinoExporter` now resolves two ways, because both imported namespaces probably offer one. The rule-evolution step on the page also scores, trains and prunes by hand, duplicating logic that belongs with the evolution itself. In the mine-vs-AI comparison rows, the result cells look like headers. All three should be fixed so the page builds, evolves correctly and reads clearly.

Each CaldeLix view imports both `CylaRex.CaldeLix.Engine` and `CylaRex.Services`. Probably both now contain an `ArduinoExporter`, so any unqualified use is ambiguous. I'll add a `using` alias that points at the Engine one in each view file. That is smaller than qualifying every call site, and it makes the intended exporter explicit. In the same sweep, the perceptron page needs its references updated to `X` and `Separable`, since those members were renamed. `EvolveOnce` currently sets `r.Score` from `ThinkSim.Score(ThinkTrack.Training, …)` for every member, then calls `evo.Train()`, then prunes `evo.Best` in place. The comment spells out the ordering constraint, which is a sign the page knows too much about the evolution's internals.

I'll replace that sequence with a single `evo.NextGeneration()`, which scores the population, keeps the best so far and breeds the next generation. The pass count still comes from `ThinkSim.Run` over `ThinkTrack.Training` using `best.Decide`. I still need to check whether pruning against `ThinkTrack.Familiarize.Points` now happens inside `RuleEvolution`. If it doesn't, the lines shown to the child would no longer be the pruned rule. A test should confirm that `Best` never gets worse from one generation to the next, and that the reported pass count matches `Best`. In the comparison row, only the name cell passes `header: false`, so the default probably renders the two result cells as headers. I'll pass `header: false` explicitly on those as well.